The deduction calculation in the KOC130 form uses the wrong input for the numerator of its first ratio. It reads field T_1_1_2, but it should read T_1_2_2. Because of this, the remaining-share amount derived from T_1_1_1 comes out wrong whenever those two fields differ. That flows into the figures a user sees on the form. The calculation needs to use the correct field.

Right now calc1 is built as KOC130_T_1_1_2 divided by KOC130_T_1_1_3, times (KOC130_T_1_1_4 − 500). The result is then divided by KOC130_T_1_1_5, and a zero divisor gives 0 at each step. After that, the code keeps the share (1 − calc1) of T_1_1_1, truncated. The numerator is the bug. The intended source is KOC130_T_1_2_2, not KOC130_T_1_1_2. I change only that operand. The zero guards on T_1_1_3 and T_1_1_5 stay, the 500 offset stays, and the T_1_1_4/T_1_1_5 assignments from KOC070_T_1_3_4 stay. I also correct the explanatory comment so the formula it describes names T_1_2_2, which keeps it in line with the code.

I still need to check that KOC130_T_1_2_2 is filled in before this point. If it is only assigned later in the method, the fix would read a stale or zero value. A test should set T_1_1_2 and T_1_2_2 to different values and confirm calc1 follows T_1_2_2. With 100, 200 and 1000 the result should be 0.25. It should also confirm that a zero T_1_1_3 or T_1_1_5 still gives 0.